In the built main UI scene, the shop, equip and depot windows are empty shells. The shop list has nothing to clone for its rows and has no detail view or filter panels. The loadout pages have no slots, and the depot window gets none of its parts. These windows need to be fully furnished so that browsing, buying, equipping and picking from the depot can be driven end to end.

Today the scene builder switches on the window type. For ShopWindow it only adds the toolbar with its Hot/Weapon/Armor/Grenade/Ammo buttons. For EquipWindow it builds the carousel and its ten indicators and stops there. There is no case for DepotWindow at all, so its list, piece detail and fuse button never exist. The DepotWindow's new Awake wires onto its list and the fuse button, so it needs those parts to be there. The shop's list also needs item and highlight prefabs to clone.

The furnishing is long: prefab descriptions, filter panels, and loadout slot tables. I'd rather not bloat the switch with it. I'll make MainUIScene partial and put that work in a sibling file. The switch then just calls FurnishShop, FurnishEquip and FurnishDepot. FurnishEquip needs the carousel the equip case has already built, so it is passed in, and the call goes after the indicators. Each page has to get its EquipPicker slots. A test should check that each window has its parts after the build. That means the shop's list prefabs and filter panels, a picker on every carousel page, and the depot's list, detail and fuse.